The toy classes keep their private delegate backing fields under PascalCase names ending in "Invoker", such as AccelerometerDelegateInvoker and ConnectionStateDelegateInvoker. These read like types or public members, not private state. They also clash with the _camelCase style that nearby private fields such as _sampleRate and _toyTypeId already follow. The base toy class and its BLE subclass should both name their private delegate fields in that same style, so the code is easier to read and maintain. Public property names and callback behaviour must stay exactly as they are, so callers are unaffected.

The base toy class holds four private delegate fields: AccelerometerDelegateInvoker, GestureDelegateInvoker, HotspotDelegateInvoker and ButtonDelegateInvoker. Each sits behind a public property (accelerometerDelegate, gestureDelegate, hotspotDelegate, buttonDelegate) whose getter and setter just pass the value through. The protected NotifyDelegateWith… methods read the fields directly, check them for null and call Invoke. The BLE subclass follows the same pattern with ConnectionStateDelegateInvoker behind connectionStateDelegate, used by NotifyDelegateWithConnectionStateUpdate. There is no bug here, only naming. These names look like types or methods and do not match the _sampleRate / _toyTypeId style the same classes already use.

I will rename each field to the underscore camelCase form of its property name, for example _accelerometerDelegate and _connectionStateDelegate. I will update every read and write inside the properties and the notify methods. The trivial getters and setters suggest auto-properties as an alternative. I am not taking that route, because the notify methods read the backing fields directly, and a plain rename keeps the change mechanical with no effect on behaviour. I will not touch the public property names, the delegate types, or the null-check-then-Invoke logic.

The fields are private, so subclasses cannot refer to them, and the compiler will flag any reference I miss in these files. ButtonDelegateInvoker may be used somewhere beyond its property; I still need to check, and I need to rename that use too. I also need to search the whole project for the old names as strings, in case anything reaches these fields by reflection or through serialized data keyed on field names. A rename would break those uses silently rather than at compile time. If anything like that exists, it has to change in the same pass.

A test should set each public delegate property, trigger the matching notify method, and assert that the callback runs once with the same sender, port and payload values passed in. It should also confirm that a notify call with no delegate assigned does nothing and does not throw. Finally, reading a property back after setting it should return the same delegate instance. These checks show that the rename left behaviour unchanged in both the base class and the BLE subclass.